On Mono, typing a single key into a number field of the plan settings dialog is lost. For example, overwriting "1" with "5" in new words per day leaves the setting unchanged. One-key edits should be saved like any other typed value, and a test should catch it.

The dialog builds its number fields in AddNumber as plain NumericUpDown controls. Under Mono, ChangingText stays set after the control writes the text it already shows, such as its first value or a typed value it has just committed. The next keystroke is then taken as the control's own write, so a one-key edit never reaches Value. I will have AddNumber create a small NumericUpDown subclass that clears ChangingText once UpdateEditText has written the text. Handling this in each field's event handlers would spread the workaround around, and the subclass keeps it in one place. Multi-key edits probably already work, because only the first keystroke is swallowed.

The existing test sets Value directly, which bypasses the bug. It needs to set new_word_per_day to "1" on the user node first. Then it types "5" into the inner TextBox of the first NumericUpDown, a single key over "1", and checks that the saved plan reflects 5. The skip-value field can keep setting Value.